The post-image delay on an image sequence entry does not round-trip correctly. Setting it drops any fractional seconds, and reading it back gives a TimeSpan at the wrong scale. Setting and then reading the delay should return the same duration, including sub-second values.

Right now the PostImgDelay setter passes value.TotalSeconds through Convert.ToInt64 before building the UnitFloatDuration. That rounds to whole seconds, so a 250 ms delay becomes zero and 1.5 s becomes 2 s. The getter has a separate bug. It takes ret.count(), which holds seconds, multiplies by 1000, and passes the result to the TimeSpan constructor. That constructor expects 100-nanosecond ticks, not milliseconds, so one second comes back as 0.1 ms. The two errors together mean the value you read has almost nothing to do with the value you set.

I'll hand the double TotalSeconds straight to UnitFloatDuration, and I need to confirm a double constructor is exposed there. For the getter I'll use TimeSpan.FromSeconds(count()) rather than fixing the tick multiplier by hand. It says seconds directly and avoids another unit mistake. On older frameworks FromSeconds probably rounds to milliseconds, which is fine for a delay.

Other properties that convert TimeSpan to and from UnitFloatDuration probably have the same pattern and need checking. A test should set delays like 0.25 s, 1.5 s and zero, then assert that the value read back matches within a millisecond.